When the invoice has ten or more positions, the quantity and unit-price text can end up under the wrong position in the "Rechnungsdaten" field. For example, if position 1 and position 11 share a description, position 11 also gets position 1's "Menge … Einzelpreis netto" line, because "1. X" is found inside "11. X". Each position's line must receive only its own quantity and unit price. Only an exact "N. description" line at the start of a line qualifies. Lines that don't match stay unchanged.

Right now the loop over `options.Lines` calls an ordinal `string.Replace` on `details` for each index. It searches for "{index + 1}. {Description}\n" and puts that text back with a "Menge: … · Einzelpreis netto: … EUR" line appended. That search matches anywhere in the text, not only at the start of a line. So the text for position 1 also matches the tail of "11. Same description\n", or the tail of any longer line that happens to end that way. The result is a misplaced quantity line, or a duplicated one, in the printed invoice data.

The fix is to anchor the match to the start of a line. I'll use `Regex.Replace` with `RegexOptions.Multiline` and a leading `^`. The search text goes through `Regex.Escape`, because descriptions can contain dots, parentheses, plus signs and other metacharacters. The replacement is not the point of using a regex, so I'll pass it through a match evaluator that returns the prebuilt `lineText`, not a replacement string. Otherwise a `$` in a description or unit code would be read as a substitution token. The trailing `\n` stays part of the pattern, so the "exact line followed by a newline" rule in the comment still holds. `CultureInvariant` keeps matching independent of the current culture. The inserted "Menge:" line never starts with "N. ", so later iterations can't match it.

A test should build an invoice with at least eleven positions where positions 1 and 11 have the same description. It should check that each position gets exactly one quantity line, with its own values. A second case should use a description containing regex metacharacters and `$`, and check that the output keeps the text verbatim.